The monster select screen script is hard to read and maintain. Nearly every expression is wrapped in casts that do nothing: arrays cast to System.Array just to read Length, ints cast to int, literal zeros cast to float, the string key for the "monster_<id>_unlocked" preference cast to string, the raycast distance cast to float. This noise hides what the code actually does and makes review error-prone. The script should read like ordinary hand-written C#, with behaviour exactly as now: same PlayerPrefs keys, same random picks, same pitch ranges and raycast distance. Nearby gameplay scripts need the same treatment.

Right now the script does simple things behind heavy wrapping. initMonster and showMe build the key "monster_" + myID + "_unlocked" through two nested RuntimeServices.op_Addition calls, casting myID to int and the result to string before handing it to PlayerPrefs.GetInt. Update, wasSelected, wasAccepted, wasPurchased, wasCancelled and notPossible all read array lengths as ((System.Array)(x)).Length, then cast that back to int to pick a random index. Random floats come from Random.Range((float)0, 1f), and both raycasts pass ((float)(100)) as the distance.

None of these casts change anything. The fields are already typed arrays, so Length is an int on them directly. myID is an int. An int literal widens to float on its own for the Raycast distance. The only cast that matters is the string one on the key, and that needs a check: the cast can only go if RuntimeServices.op_Addition returns a string for these argument types. The same bare call is used for PlayerPrefs keys in the other scripts I'm cleaning, so it probably does, but I'll confirm it compiles before trusting it.

I'm removing the casts rather than rewriting the key building as plain string concatenation or interpolation. That would be neater, but it changes how the key is formed, and the unlocked flags and names already saved in PlayerPrefs depend on that format staying exactly the same. Keeping op_Addition keeps the key format identical and keeps the change to pure noise removal. I'm also keeping the (Ray) cast on ray. Its declared type is unclear, so dropping it risks breaking the build for no real gain.

The float literals need care. Random.Range((float)0, 1f) has to become Random.Range(0f, 1f), not Random.Range(0, 1). The int overload's upper bound is exclusive, so Random.Range(0, 1) always returns 0. The "< 0.0025f" idle check and the "< 0.1f" pitch check would then always pass, and the special idle animation and wide pitch range would fire every time. The index picks stay on the int overload, Random.Range(0, arr.Length), which gives a valid index in [0, Length). Null arrays behave the same before and after: reading Length on a null array throws either way, so nothing gets safer or less safe.

The same cleanup applies across the sibling scripts. mainMonsterBehaviour has Array casts on its whack and die arrays and an object cast on publicVars.lastPlayer in its texture key. whackObject has the same pattern on its appear and disappear arrays. monsterDescriptionManager casts the MonsterID and name keys and uses an int-cast zero in a Vector3. Any other script with the same wrapping should get the same careful pass, again keeping the key building intact.

There's no behaviour to assert beyond "unchanged," so testing means checking equivalence. The project has to compile, which settles the op_Addition return type question. On the select screen, a monster whose "monster_<id>_unlocked" value is 1 must still show its available marker, and one at 0 must not. Repeated selects should still mostly use the 1.1–2 pitch and only sometimes the 0.5–2 range. Special idle animations should still appear only rarely. Tap detection via the raycast should still respond within the same distance.